Coin positions do not survive a restart on devices whose decimal separator is a comma. Both the board coins and the capsule coins save their position and rotation as "x,y,z" text in the device's number format, so a value like 3.5 turns into text that cannot be read back correctly. Saved vectors should read back to the same values whatever the device language. Separately, grouping the teddy table by slot a second time should still leave exactly one teddy item per slot.

The test CoinsOnTheBoardAreKeptAcrossStarts only moves the coin to whole numbers (3, 2, -5) under the default culture, so it cannot catch the bug. The coin's UpdatePos formats each axis with ToString("f4"), and CapsuleCoinData.UpdatePos formats with a plain interpolated string. Both use the current culture. Under de-DE, 3.5 is written as "3,5", which collides with the comma that separates the axes. Reading the culture back at load time does not help, because the separator clashes with the delimiter, and the device language can change between starts. I will write both strings with FormattableString.Invariant. I still need to confirm that Helper.String2Vector3 parses them invariantly.

The test switches CurrentCulture to de-DE and restores the old culture in a finally block, so other tests are not affected. It moves the coin to 3.5 on x, reboots, and checks that exactly one coin comes back at (3.5, 2, -5). It also runs a CapsuleCoinData through UpdatePos with fractional position and rotation values and checks both strings with String2Vector3. The capsule has its own writer, so it needs its own check.

TDTeddyTable.GetDicTdTeddyBySlotId fills m_DicTdTeddyBySlotId without clearing it first, so a second call probably leaves stale or duplicated slot groups. I will clear the dictionary at the start. The new test boots the game, groups the table again, calls teddyData.InitData, and checks that lstTeddyItem.Count equals GetSlotCount.